Three behaviours in the utilities class surprise callers. First, DataSetToList throws away the baton the instance was built with and starts a fresh empty one, so messages the caller expects to share are lost for every later call on that object. Second, when a DataSet holds two tables with the same name, the method quietly returns only the tables gathered so far, and the caller has no sign that anything went wrong. Third, date formatting with the Normal option and a given date returns an empty string. The error should reach the caller, the baton should be kept, and a Normal date should come back formatted.

Right now DataSetToList begins by setting moBaton to a new CBaton without any condition. Anything built with a baton by the caller, for example diagnostics or messages, is cut off from that object after the first call. I only want to create a baton when moBaton is null, so an instance without a baton still works and one with a baton keeps it. Inside the table loop, DictionaryList.Add throws on a duplicate table name, and the empty catch swallows the exception. The partial dictionary then goes back to the caller as if it were complete. The smallest honest fix is to rethrow from that catch, so the finally block still runs its cleanup. I don't want to merge or rename duplicate tables, because that would hide data problems from the caller. The comments need rewording to match.

In the date formatter, once the settings DataSet passes its check, the WithOutTime and WithTime branches read their formats from the settings row. Normal has no branch, so sFinalDate stays empty. The comment says Normal, with a date given, returns an empty string, so I'll add a Normal branch that formats sDateValue as "yyyy/MM/dd HH:mm:ss" with the en-US culture. That keeps both Normal paths consistent and avoids adding a new settings column. Convert.ToDateTime can still throw on bad input, as it already does in the other branches.

Tests should check three things. A DataSet with duplicate table names should make DataSetToList throw instead of returning a partial result. A baton passed in should be the same object after the call. The Normal format with a given date should return the expected string. Callers that relied on the silent partial result probably need a look.